The product-browsing repository can only list mercadological classifications. The picking screen also needs plain product entries and the sector's favourite products. Each entry must carry its price row and its photos, because the screen shows both. The caller must be able to filter entries with the same kind of expression it already passes for classifications.

Plain products should come sorted by name. Favourites should follow the sector's configured order: "N" sorts by name, "M" by the favourite's own order, and "C" (the default) by code. In code order, numeric codes come first in number order and the rest follow in text order.

The repository already lists classification wrappers. It builds projected objects and then applies the caller's expression in memory through AsQueryable().Where(expression), so the expression is never turned into SQL. The screen that consumes these wrappers also needs product entries, tagged Classificacao_Mercadologica.TIPO.PRODUTO, and favourite entries, tagged TIPO.FAVORITO. Both kinds need the Produto and Produto_Preco references, and favourites also need the Favorito row, because the filters and sort keys the screen uses are written against the wrapper.

I will follow the existing pattern. Produto, ProdutoPreco and Favorito_Produto are pulled with AsEnumerable, joined in memory, projected into wrappers, and then filtered by the expression. Composing the query in SQL does not work here. The expression targets the wrapper type, not an entity. The default code ordering also relies on the toLong and isZero extensions, which LINQ to Entities probably cannot translate. Loading the full tables costs memory, but it matches the method already here.

Plain products are filtered and then sorted by Produto.Nome. For favourites, ordemPadrao "N" sorts by name and "M" sorts by Favorito.Ordem. Anything else, including null, falls to code ordering. That sort is OrderBy on whether toLong() of the code is zero, then by the numeric value, then by the raw string. Because false sorts before true, codes that parse to a non-zero number come first. My assumption is that toLong yields zero for codes that are not numeric. That means a code that really is "0" lands among the text codes, which I accept.

Both joins are inner joins. A product without a price row disappears from the list. A product with several price rows appears once per row, which is the intended "one wrapper per price row" behaviour. Photos come from a single query. I collect the distinct product ides, fetch the Foto rows whose RelacionadoIde is in that set and whose Status is not Registro.Status.Apagado, and give each wrapper the photos whose RelacionadoIde equals its product's Ide. This shared helper uses the Context field, so each public method has to create its dbEntities before calling it. The file also needs System.Collections.Generic for List and IEnumerable. Whatever consumes these lists, probably BLL code, still needs a look to make sure it passes the sector's ordering string.

Tests should check the following:
- Every wrapper carries the right Tipo.
- The expression removes entries before they are sorted.
- Each ordering value produces its order.
- With default ordering, a mix like "10", "2", "ABC" comes out as 2, 10, ABC.
- A product with two price rows yields two wrappers that both have photos.
- Photos with status Apagado never appear, and photos of other products are not attached.